The loop that gathers rhythm instructions from a measure's first-instruction staff entries uses confusing local names: "hasFirstInstructionsStaffEntries" reads like a boolean, and "fistalaInstruction" is unclear. Rename them so the code reads accurately and is easier to maintain. Behaviour must stay exactly the same.

The code takes currentMeasure.FirstInstructionsStaffEntries into a local named hasFirstInstructionsStaffEntries. Then, for each index below CompleteNumberOfStaves, it reads an entry into fistalaInstruction. If that entry is non-null and its Instructions.Last() is a RhythmInstruction, it adds that instruction to rhythmInstructions. The "has" prefix makes the collection sound like a flag, which it is not. The name "fistalaInstruction" is unclear, and it also hides that the value is a staff entry holding instructions rather than one instruction.

I will rename the collection to firstInstructionsStaffEntries and the per-staff value to firstInstructionsStaffEntry, matching the property they come from. Both are locals in this one method, so nothing else needs changing. The null check, the Last() call, the cast and the loop bounds stay exactly as they are. This is a pure rename, so existing tests that cover collecting rhythm instructions should still pass. A test that pins it down would check that a measure with a rhythm instruction last on a staff still yields that instruction.